The test host's "drag" command presses at one point and releases at another in the very next frame. The held pointer is never moved along the way, so a game control that follows a held pointer, such as a volume bar, never sees the drag. Drags in scripted tests should behave like a real drag, so tests can cover sliding a volume bar and check that doing so does not flick the options page.

Right now Touch does one frame with the mouse down at `from` and one frame with it up at `to`. The game side checks `Input.GetMouseButton(0)` each frame and ORs `sys_key_hit(touch_x, touch_y)` into `held`. With this script that check only ever runs at the start point, so the bar is only ever pressed where the drag began. Per the new test, the bar should be set from the drag's end point. To get that, the pointer has to be held at the end point for at least one frame before release. So when the two points differ, I insert one extra frame with the button held at `to`. The release still comes last, which means the flick computation from `drag_sx`/`drag_sy` to the release position is unchanged. A tap, where both points are equal, keeps its two frames.

I could have interpolated several intermediate frames. That is more than the game needs, since it only reads the current position while the button is held. It would also shift the frame counts that existing scripts rely on. The drag now takes three frames instead of two, so "wait" padding may need checking.

The game must also stop treating a drag that starts on a gauge as a page flick. The existing option-page drag tests move to y=560, probably to stay clear of the bars. A new test should drag along a volume bar, then check that the page index is unchanged, that the value comes from the end point, and that it persists on leaving.